The storage unit class no longer matches the DBConnector library's TrueFalseErrorType enum, whose members are now named True, False and Error instead of TrueValue, FalseValue and ErrorValue. Every Select Case on DatasetIsEmpty in this class refers to the old names, so the project does not build. I want this class to use the current member names and behave exactly as before: empty results, row reads, the duplicate-code check and error reporting should all work unchanged.

This class branches on DatasetIsEmpty's three-state result in two places. The row-reading routine does nothing when the result is TrueValue (no records). On FalseValue it copies row lRow into typRMS_StorageUnit. On ErrorValue it reports through chlHandler.Err_Handler. The duplicate-code check queries for the same Code with a different ID (ID <> lExistID). It returns True on FalseValue, meaning a match exists, and False on TrueValue. On ErrorValue it reports the error and falls through to False. The only reason this breaks is that the enum's members have been renamed to True, False and Error, so every qualified reference here points at a member that no longer exists.

I could ask for the old names to come back in DBConnector as aliases, or add a local shim. But the other consumers I am touching, such as clsWMS_StorageCharge_ServiceCharge, clsSalesOrderBulk, clsCNCreditLine and clsUnitOfMeasure, are all moving to the new names directly. Two spellings of the same state would only cause confusion, so I will update the references in place. The important point is to keep the meaning mapping exact. True still means "dataset is empty", not "a match was found". If TrueValue and FalseValue were mixed up in the duplicate check, it would invert which codes count as taken. I keep the existing comment about errors falling through to False as it is.

Beyond this file, a project-wide search for TrueValue, FalseValue and ErrorValue is needed. That includes comments, some of which still mention TrueValue and could be reworded. It also includes comparisons like the CheckLock check, not only Select Case blocks. Tests should confirm the build and cover three cases. An empty dataset gives a blank object with no error. An existing code with a different ID makes the check return True. A query error calls Err_Handler and returns False.